The test suite has tests that can pass without checking anything. The summer-time test for the "GMT Standard Time" zone silently passes wherever Windows zone ids are unknown. Tests like this should be dropped so a passing run means something on every platform.

GmtStandardTimeKeepsSummerTime converts a July noon with ConvertToUtcFromTimezone("GMT Standard Time") and expects 11:00. But it catches TimeZoneNotFoundException and then does nothing. So on any machine that does not know Windows zone ids, the test asserts nothing and still passes. Its comment says the zone is "at least not taken as UTC", but nothing checks that. The outcome depends on the host's time zone data rather than on our code, so the test gives false comfort.

I could rewrite it with an IANA id or a platform check. That would still test the operating system's zone tables more than our conversion, and it would be fragile. Removing the test is simpler. Other test files are being trimmed and consolidated in the same spirit. Nothing else in this file depends on the test, so the remaining tests, such as SemanticEventsGoToTheNamedLogger, stay as they are.